On the "Dönem kilidi" page, a period can be locked with a reason that is only whitespace. The lock goes through, and the recorded reason ends up as just the time stamp. Closing or reopening a period should always carry a real justification. A blank or whitespace-only reason must be refused with a clear message, and the lock date must stay unset. A proper reason must still lock the period as it does today.

Today the lock flow in the page test fills the reason field with "Ay sonu", clicks "Dönemi kilitle", and expects exactly two messages: the lock confirmation and the later refusal of a journal voucher dated inside the locked period. Nothing checks the whitespace path. The issue says a " " reason is saved as the time stamp alone, so the reason is probably tested for emptiness before trimming, or not tested at all. I want the lock to be refused whenever the trimmed reason is empty, with the message "Geçerli kapanış tarihi ve gerekçe gerekli." I'd rather put the check where the lock is actually set than only in the page, so a data-level call cannot slip past it. Where exactly the reason is combined with the time stamp still needs a look.

For the test, I keep the existing flow and insert a whitespace attempt first, in the same session. I fill " ", click lock, and assert that LockedThrough() is still null. Because that refusal pops a message box, the test needs one more Read answer queued. The expected message count goes from two to three: the refusal message first, then ": Dönem kilitlendi.", then the voucher refusal. The final checks stay the same: no journals exist, and the saved file's lock date is yesterday.